The PDO direction values are spelled many different ways across the builder code: Rxpdo/Txpdo, RX_PDO/TX_PDO, TxPDO, Input/Output, INPUT/OUTPUT. Every reader has to work out which spellings mean the same direction, and mixing them up easily sends inputs and outputs to the wrong side. I want one consistent naming for the two PDO directions, used everywhere the type is referenced, including the master I/O mapping view and its Excel export. Both must keep listing and labelling entries exactly as they do now.

In this form, the master I/O mapping tree is built from ioMappingList in two passes. The first pass filters on PdoType.Rxpdo, the second on PdoType.Txpdo, and each is ordered by StationAddress. CreateMasterIOMappingTreeList sets the channel text to "IN" when the type is Rxpdo and "OUT" otherwise. The Excel export filters TagForIsp.IoMappingDic the same way and also requires BitLen > 0. None of this logic is wrong. The problem is the identifiers. The PdoType enum is being reduced to a single pair of direction names, TxPdo and RxPdo, so this file's Rxpdo/Txpdo spellings will no longer compile.

I could keep the old members as aliases with the same underlying values. I'd rather not, because aliases are exactly what let each file drift to its own spelling in the first place. So the fix here is mechanical. Rxpdo becomes RxPdo and Txpdo becomes TxPdo, in both tree filters, in the channel check and in both export queries. The rest stays as it is: the ordering, the BitLen filter, the zero-bit skip and the IN/OUT labels.

Other places move to the same pair at the same time. The report generator switches from TX_PDO/RX_PDO, the symbol form from TxPDO, the ESI parser from Input/Output, and the AddIOMappingDic calls from INPUT/OUTPUT. PortType.E_BUS also becomes EBUS. The report generator labels TxPdo as "IN", while this form labels RxPdo as "IN". That difference already exists and is worth a separate look, but I'll keep this edit a pure rename so it can be checked without behaviour questions mixed in. A test should load a project with both directions, including a zero-bit entry. It should then check that the tree and the exported sheet still list the same rows in the same order with the same IN/OUT labels.